When encryption is pointed at an output path that cannot be created, such as one inside a missing folder, the encryptor throws instead of finishing with an error status. Callers that read the status then see a crash, not an error. The encryptor should report this as an error whose message names the output file.

Right now Encrypt opens the output FileStream with FileMode.Create before the try block. If the path cannot be created, the exception escapes before the try starts. The handler that probably sets the error status and message never runs, and neither does the finally. That happens before the input stream is even opened. The command-line caller used to hide this by catching around Encrypt and copying the message. It is being simplified to trust Status and ErrorMessage, with a catch-all kept only in the entry point.

I'll declare fileStreamOutput as null and create it as the first step inside the try. The existing error handling then covers the failure. The finally still closes the input stream and uses fileStreamOutput?.Close(), because the output may never have been opened. A test should encrypt to "missing/out.cnfcrypt". It should assert that Status is STATUS_ERROR and that ErrorMessage contains "out.cnfcrypt", which relies on the exception message including the path.